When a Yahoo download fails, the program often cannot say which download it was. A historical download that fails just returns null and leaves no exception for the caller to inspect. Error logging therefore has nothing to name the call by. I want every download that goes through the shared download helper to record a readable name, in the form "TypeName.MethodName" (for example QuotesDownload.Download), so a later log entry can name the call that broke. The download tests should also stop relying on the EUR/USD exchange-rate quote in the fake server data.

The base Download<T>(url, read, out error) in the YahooHelper base class fetches the address and parses the answer. If either step fails, it records the failure in CallResults, passes the exception back through error, and returns null. Callers up the chain, such as the historical-quotes download, often drop that error. The test that points every server at a refusing endpoint gets null back for ENI.MI over January 2013, and nothing tells a logger which function produced that null.

I plan to set a name in the shared helper itself rather than at each call site, since every download already passes through it. I will add an optional parameter marked [CallerMemberName] and build the name from GetType().Name and that member name. Because GetType() gives the runtime type, a subclass is named by its own type, and the existing callers need no change. I will write the name into LoggedFunction.Name from TALRETRA.Utilities at the very start, before the try block, so it is in place even when the request throws. That state is probably shared across all downloads, so it holds only the most recent call. That is acceptable for logging right after a failure, but concurrent downloads could overwrite each other's name. Passing the name explicitly from each caller would also work, but it is more edits and more chances to get a name wrong.

In the failing-server test, after the historical download returns null, I will assert that LoggedFunction.Name is "QuotesDownload.Download". The existing checks stay: four connections, each failing with a WebException. Separately, I will take the EURUSD=X row out of the fake CSV and drop ExchangeRateIsTheQuoteOfThePair, probably because exchange-rate support is going away elsewhere. The other tests that still use the fixture need a quick check that none of them depended on that row.